The plant tests only check state and errors. They never check what the player can actually see. I want them to confirm two things. After an upgrade, the power cost number shows and the diamond cost number stays hidden. Once the time is up, no prop creator still shows its countdown. Visible leftovers like these are what players notice.

Today the plant test asserts the skin and that Player.Errors is empty after waiting, and the prop test only waits, pauses and unpauses before claiming rewards. Whether UpGradePowerNum, UpGradeDaimondNum or a CreateProp's Countdown is visible goes unchecked. The code probably toggles holders such as UpGradePower, DaimondUpgradeObj or TimeObj rather than the numbers themselves, so checking activeSelf on the numbers would prove little. I'll assert on activeInHierarchy instead, which follows the holder.

That only means something if the test scene nests each number under the holder the code toggles. So the scene builder needs the numbers parented that way, with the prefab's TimeObj starting active so the countdown begins visible. The upgrade case should pin the pair (power visible, diamond hidden). The prop case should require that every creator's countdown is hidden once the wait is over, checked just before the rewards are clicked.